In the patient case search form, the date-range controls have names that don't match what they filter. The admission date range is read from pickers called reportStartPicker and reportEndPicker. The surgery date range is driven by endRangeCheck with endFromPicker and endToPicker, and its handlers are OnStartRangeCheckChanged and OnEndRangeCheckChanged. Anyone reading or changing the search logic has to work out which picker feeds which date field. The controls and their handlers should be named after admission and surgery dates. Search behaviour should not change.

The search builder adds the admission date bounds on PatientCaseInfo.FieldAdmissionDate when admissionRangeCheck is checked. It reads those bounds from reportStartPicker and reportEndPicker. The surgery bounds on FieldSurgeryDate come from endFromPicker and endToPicker, gated by endRangeCheck. The names look left over from an earlier layout with "report" and "end" dates. The admission checkbox already has a fitting name, but its pickers and its handler, OnStartRangeCheckChanged, do not. That mismatch is the whole problem.

I'm renaming the controls rather than adding comments, because names are what every reference and the designer use. The new names are admissionFromPicker/admissionToPicker, surgeryRangeCheck, and surgeryFromPicker/surgeryToPicker. The handlers become OnAdmissionRangeCheckChanged and OnSurgeryRangeCheckChanged. The query logic stays exactly as it is. Each range still uses MoreThanOrEqual on the start value and LessThanOrEqual on the end value plus one day. The existing comments explain that extra day: it keeps cases from the chosen last day that were stored after midnight. The noHospitalNoCheck condition is left alone.

Renaming fields touches more than this method. SetDateRangeEnabled and the two check-changed handlers in the form code need updating. The designer file probably declares these controls and wires CheckedChanged to the old handler names, so it must be changed together with them, or the build breaks or the events silently stop firing. I still need to check any resource or localisation entries keyed on control names. A test should confirm that ticking each checkbox enables its own pair of pickers. It should also confirm that a search with each range set gives the same conditions as before: admission bounds on FieldAdmissionDate and surgery bounds on FieldSurgeryDate.